The status accessor for the HSMS connection state on class_EngStatus is being turned into a read-only property, in line with other getters in the project. This file still calls the old method form, so it no longer builds. Callers here need to read the state the new way, with unchanged behaviour.

In this file, two places read the HSMS connection state through class_EngStatus.get_HSMS_comm_state() and then read comm_state through get_comm_state(). One is inside the branch where msg_state != 1. The other runs when tab_index != -1, before fetching the manager tab. The method is becoming a static get-only property named HSMS_comm_state. It still returns HSMS.D_CheckReady on the configured comm device, so the value and the moment it is evaluated stay the same. Other accessors such as event_monitor_state and id_count are getting the same treatment.

The fix is to switch both call sites to the property and nothing else. get_comm_state() is still a method, so I leave it alone. A compatibility wrapper that keeps the old name seems unnecessary. Other files may still call get_HSMS_comm_state() and need a search. A build is the main check. Beyond that, a test should confirm that hsms_state still matches D_CheckReady's result on both paths.